The two flags on `IsNumber` are named misleadingly. The "greater than zero" option actually accepts 0, so it means non-negative. The "contains decimal point" option only permits a fractional part; it does not require one. Callers can misread what they are asking for. The names and documentation should describe what the method really accepts.

By default `IsNumber` matches `^-?\d*\.?\d+$`, which allows an optional minus sign and an optional decimal part. When `isGreaterThanZero` is set, the pattern drops the minus sign. That pattern still matches "0" and "0.0", so the check is really non-negative, not positive. When `isContainsDecimalPoint` is false, the pattern becomes `^[0-9]\d*$`, whatever the first flag says. So the flag means "decimals allowed", not "a decimal point must be present". I could tighten the regexes to fit the old names, for example by rejecting zero. That would silently change results for existing callers who rely on today's behaviour. Renaming to `isContainZero` and `isFloat` and rewording the summary keeps every match the same and makes the contract honest.

The rename is source-breaking only for callers that pass these arguments by name. I still need to search the project for those calls and update them. Tests should pin down the behaviour so it stays unchanged. "0" and "0.5" pass with `isContainZero`, and "-1" fails. With `isFloat` false, "1.5" and "-1" fail and "0" passes. A blank string returns false.